The AdMob manager's interstitial methods are all empty. Requesting, showing, cleanup on quit and the ad-closed handlers do nothing, so no AdMob interstitial ever appears at play, at level completion or on exit. The ad unit IDs and the consent prompt are already in place. What's wanted is for each of the three placements to load an ad using its own unit ID, with the player's personalisation choice sent on every request. Each placement should show when ads are allowed, and once one has been shown and closed a fresh ad should be ready. With ads switched off, nothing should be requested or shown, and nothing should fail.

Right now the manager has one Android ID field for each placement: interAndroidIDPlay, interAndroidIDGameFinish and interAndroidIDGameExit. It also keeps a consent string and an adsAllowed flag. The request, show, quit and close-handler methods have empty bodies, so nothing reaches the Google Mobile Ads SDK. The fix is to give each placement its own InterstitialAd object, held in a field the rest of the code and tests can reach. Each request builds an AdRequest with an "npa" extra set to the current consent value, which lets the personalisation choice travel with every load.

I'm keeping three separate ad objects instead of sharing one. The code already has three IDs and three OnAdClosed handlers, and the placements load and close independently. In this SDK an InterstitialAd is used once and then thrown away. So each close handler destroys its ad and calls the matching request method, which replaces the field with a newly loaded ad. Because the request method builds the request from the current consent string, a re-request after SetGameConsent changes the value should carry the new choice. I still need to check which callers invoke the request methods at start and after a consent change, so that the "npa" value is always current.

ADS_OFF is the edge case that matters most. When it is set, the request methods probably never run, so the fields stay null. Each show method checks adsAllowed first, and the && short-circuit then keeps IsLoaded from being called on a null ad. OnApplicationQuit needs null checks before each Destroy for the same reason. If the ad was requested but hasn't loaded yet, IsLoaded returns false and the show call does nothing, which is acceptable.

A test should cover several things. It should check that all three ads load with "npa" at "0" by default, switch to "1" after refusal, and return to "0" after acceptance. The refusal should also persist, so the next launch skips the prompt and requests with "1". With ADS_OFF, calling every show method and changing consent should leave all three ads null without any exception. Finally, after each ad is shown and closed, the field should hold a new ad with the correct unit ID, loaded with the current consent.